Building a complex array from nested input (a Python list of lists, a jagged .NET array or a multi-rank .NET array) does not follow the same rules as the object array does. The complex path can accept input whose nesting depth varies between elements, and the object path only recognises nested levels that are lists. Both should take the same inputs, read the shape in the same way, treat strings as values, and reject ragged or mixed-depth input with the usual invalid-size error instead of quietly building a wrong shape.

Today the complex constructor handles a multi-rank System.Array itself and sends everything else to GatherNested. GatherNested walks every element. It records each depth's length from the first list that finishes at that depth and throws when a later list at the same depth has a different length. It never checks that scalars and lists sit at the same depth. An input like [[1, [2]], [3, 4]] probably ends up with dims 2, 2, 1 and four values, so it passes the later values.Count != len check with a shape nobody meant. The object array has its own FlattenNested, which only looks for IList. Any other IEnumerable at an inner level counts as a scalar or is rejected there, so the two types disagree about the same input.

I'm moving the logic into one generic Module1.FlattenNested that takes a converter, so each array type passes its own element conversion: ComplexOps.ConvertVal for complex and identity for object. It first reads the shape down the chain of first elements and stops at an empty level. It then checks every element against that shape, which requires both the length and the depth to match. Ragged input returns null, and both callers turn that into ArgumentException(invalidSize). Multi-rank arrays keep their row-major enumeration. Strings count as scalars because IsNested excludes them. Patching GatherNested would fix only the complex path and leave the two types drifting apart.

Tests should cover: unequal row lengths, mixed depth such as [[1, [2]], [3, 4]], strings as elements, empty and [[]] inputs, jagged versus multi-rank .NET arrays, and non-list enumerables at inner levels of the object array. Other array types probably have their own copies of this logic and still need a look.